Today the fishing test suite stops right after a catch is landed. It never covers what the player does next: tapping through to the result screen and returning to fishing. It also treats VS NPCs as idle, since the time-up test only waits past the end of play. NPCs should now catch fish from their data and lead the ranking before time runs out. The result-and-return flow should work end to end, and both behaviours should be pinned by tests so they don't regress.

The landing test now ends once it has checked weight, EXP and the save file. Nothing presses the landing screen's next button, so the result screen and the way back to casting are never exercised. The scene setup is gaining a LandingNextButton that goes to the result GUI and a ResultFishingButton wired to the player's closeRectangle. I'll extend that test to tap LandingNextButton and wait a second, then check that the coin counter on ResultGUI reads "10". Next it taps ResultFishingButton, waits again, and checks that CastingGUI's GUI is active. Last, it asserts there were no engine exceptions. That covers the counting animation and the return through the same path the empty-cast return uses.

The VS time-up test waits minutes plus ten. Its only premise is that the player loses because they caught nothing. NonPlayerCharacter is starting to fish from its NPC data at the NpcFishingTime candidates, so the loss should have a real cause: an NPC with fish at rank one. I'll split the wait. First I wait minutes minus ten and assert that NPC 0 has more than zero fish, that getRanking(0) is 1, and that IsTimeUpFlag is still false. Then I wait 20 more and keep the existing time-up and failed-screen assertions. Checking before time-up confirms NPCs fish during play and not only on the result screen, where NpcPauseFlag stops them. One thing I still need to look at is whether the data's probabilities make a catch near-certain by that point. If they don't, the test would be flaky.